The tutorial test starts a player who is already in the game, so it never checks the path a brand-new player actually takes: logging in, being told to create a character, naming one, and reaching the lobby. The test should cover that whole path, from first login to the tutorial fight, so that breakage there is caught.

Today the test calls Enter with an empty mansion setup and ShipTutorial as the hook. That gives an existing player straight away and skips login and character creation. The real new-player route is not exercised, so a fault in the create-character handoff or in how the tutorial begins after it would go unnoticed. I'll rename the test to say it is about new characters and drive the flow by hand. It boots the servers, ships the tutorial for a fresh account, logs in, and waits for the CreateCharacter scene that result 9008 should bring up. It then touches the name field and Create, waits for the lobby, and takes the player from Servers.Game.Players.

The account name gets a random suffix taken from a Guid, because reused names could collide with characters left over from earlier runs and send the login down the existing-player path. Probably ShipTutorial has to accept an account name for this to work, so it needs a look. The story-line, battle-type and stage-name checks stay the same. They now show that the tutorial follows a real creation.